The sales invoice test helpers only work for one hard-coded customer, TC3C1. Cleaning up, making an invoice through the invoice list and taking a payment on the payment dialog all assume that code. A new ledger test needs to run the same steps for a trading partner created on frmVendor, whose code is not known in advance. The helpers should work for any given partner while existing callers keep working unchanged. The shared customer row should be a partner that the payment and ledger screens accept, and the ledger reading should report the payment a sales customer made.

Right now the `Clean` helper deletes payment details, payments, POS lines, POS tax rows and POS headers, all filtered on the private `Customer` constant. It then adds a customer row for that constant with `INSERT IGNORE` and CustomerType 'C'. `MakeInvoice` types the same constant into `ucVendor` on the detail form. The payment flow types it into `ucCustomerSearch1` on frmPayment. None of these can serve a partner whose code frmVendor generates, and the ledger test needs exactly that.

The smallest fix is to let the helpers take the customer as input. I'll give `Clean` an optional `customer` parameter that defaults to the constant, so current calls keep their meaning, and run every delete against that parameter. For `MakeInvoice` I want the parameterless-customer signature to stay as it is. It already ends in a `params` array of tuples, so an optional parameter can't go after it. I'll add an overload that takes the customer first and have the old signature forward to it with `Customer`. The new ledger test can then call `SalesInvoiceTests.Clean(code)` for each partner it finds by name. Its own cleanup still has to remove the PB_Vendor and PB_Customer rows itself.

For the payment dialog I don't need a new parameter. The invoice object is already in hand, so typing `invoice.Customer_CODE` into the search box pays the customer the invoice was actually billed to. That keeps the dialog consistent with whichever overload made the invoice. A separate argument could disagree with the invoice and would add nothing.

The customer row needs a decision. A partner made on frmVendor is probably stored with CustomerType 'V', and the payment and ledger screens probably look partners up by that type. So the shared TC3C1 row should match: I'll insert it as 'V'. The upsert matters because `INSERT IGNORE` would leave an existing row from an earlier run at 'C'. `ON DUPLICATE KEY UPDATE CustomerType = 'V'` forces the type on every clean and leaves the name alone. I should check that no existing test depends on TC3C1 being type 'C'.

The ledger reader in this file builds each line from Amount, Tax, AmountTax and OutPayment. For a sales customer the money received should show in the incoming column, `InPayment`. OutPayment is probably the vendor-side column and likely stays zero for sales payments. That would make the reader report no payment even after one is taken. I'll switch it to `InPayment`. Any existing expectation strings that relied on the old column need a look, since their last field may change.

The new test should pin down the full path for a partner created on frmVendor. Two invoices of 50 and 110 are made on the invoice list, and 40 is paid on the payment dialog. The ledger, with that partner typed into its box, should show the partner owing 160 from its invoice lines, and 120 once the payment is counted. The existing TC3C1 tests should pass unchanged through the default parameter and the forwarding overload. Running the new test twice in a row is a useful check that the by-name cleanup really removes the previous partner's invoices, payments and records.